When an update on the UID08029A panel fails for a reason that is not a LogisticException, the user gets no message. A common case is another writer holding the SQLite database. The exception is only traced, so the page looks as though nothing went wrong. Such failures should be reported on the page as a UID08029A SystemError carrying the underlying message, and no partial data should be saved.

In the panel's handler, a LogisticException is added to _UID08029AV.Exceptions and traced. The catch-all for any other Exception calls ZZTrace.Error and then cleans up, but adds nothing to the Exceptions collection, so the rendered page reports nothing. I plan to wrap the general exception in a new LogisticException("UID08029A", "SystemError", xe4.Message) and add it to the same Exceptions collection. That way it renders through the path the page already uses. I'll also update the comment above the LogisticException catch, which currently says other exceptions are only logged. I prefer wrapping over adding a separate error channel to the view. Wrapping reuses existing display code and gives a predictable prefix. The existing trace call and the cleanup after it should stay as they are.

For the test, I'll extend Update_SavesTheFormAndTheChangeStamps. I'll open a second SqliteConnection on DbName and begin a transaction so that another writer is holding the database, then post the update. The test checks two things: the page's exceptions start with "UID08029A SystemError", and MR_ODTP_RMKS for A1 is still empty, so nothing was written. After the competing connection is disposed, the same post must succeed, with no exceptions and the change stamps saved as before. Whether that retry works cleanly probably depends on the failed transaction having been rolled back, so I need to look at the cleanup in the catch block.